The last fish in a fishing place's list can never be caught. It also never takes part in the spoon/lure check. Every fish listed for a place should be eligible when its depth range matches and in the lure lookup, so no species is silently unreachable.

Two loops over _fishsBase in this namespace stop at Length-1. The first collects the fish whose Depth[0]..Depth[1] range contains the current depth. The second, after _fishBase.LoadBase(), walks the same array and looks at each fish's Spoon. A comment even admits that the first bound skips the last fish of the place list. That is an off-by-one: a strict less-than against Length already covers every index. Subtracting one drops the final entry, so whichever species is listed last for a place is unreachable.

The fix is to loop to _fishsBase.Length in both places and drop the comment. I change both loops together, since fixing only one would leave the spoon check and the depth selection out of step. A place with a single fish is the sharpest case, because today both loops do nothing at all there. An empty array still runs zero iterations.

The comment on the second loop says the LoadBase reload is not used by it; I leave that as is. A test should give a place a list whose last fish is the only one matching the depth and check that it can be caught.